When the boss's head object is destroyed, Boss3Opera is supposed to stop its firing routines, but shots keep coming afterwards. Once the boss is gone, the up, down and up-down firing patterns should stop at once and not linger or act on objects that no longer exist. Stray fire after the boss dies looks broken and can cause errors.

In Update, when g is null, the code calls StopCoroutine(danup()), and does the same for dandown() and danupdown(), then returns. Each of those calls builds a new enumerator, so the call asks Unity to stop a coroutine that was never started. The instances started earlier in the movement branches, when b moves through 3, 4, 5 and 2, are separate enumerators and keep running. That is why firing continues after the boss is gone. Unity can only stop a coroutine if it gets the same handle or enumerator that was started, or if the coroutine was started by name and is stopped by that same name.

I will start and stop all three coroutines by their string names. The coroutines take no arguments, so starting them by name is possible. The other option is to store Coroutine handles, but that needs fields, and a pattern can be started again before the last run ends. Stopping by name ends every running instance with that name, which is what I want when the boss dies. The start and stop calls must both use strings, because a name-based stop does not affect a coroutine started from an enumerator. Calling the stops again each frame while g stays null does no harm. The other files may start these routines in the same way, so they still need a look. A test should destroy the boss while a pattern is firing and check that no more shots appear and no null-reference errors are logged.